When a region is cut by a difference clip, a single leftover piece that happens to contain a hole is wrongly treated as if the cut split it into several pieces. That produces bogus results. Only a real split into more than one outer piece should count as producing new pieces.

Right now the check after the ctDifference clip into the Iskarpa PolyTree is Iskarpa.Total > 1. Total counts every node in the tree, holes included. So one outer contour with a single hole already gives a total of two, and the branch that walks Iskarpa.Childs runs even though nothing was really split. The comment above the check even says this openly. What I want to count is outer paths only. That means walking the whole tree and counting nodes where IsHole is false. The walk has to be recursive, because outer islands nested inside holes are real separate pieces too. Counting only top-level Childs would miss those.

I'm adding a small private static helper, CountOuterNodes, next to the method. I'm also correcting the comment. The same Total > 1 check exists in the hatch-cutting method in another file, so that one gets the same helper and fix. A test should check three cases: one piece with a hole returns an empty list, two disjoint pieces pass, and an island inside a hole counts as two.